AdManager keeps three static counters called loadCount, loadCount2 and loadCount3. The names say nothing about what each one counts, so every caller that resets the attempt counter is hard to read and easy to get wrong. Each counter should carry a name that says what it tracks.

AdManager has three static counters. loadCount goes up on every non-Endless scene start and gates ShowAd once it passes 13. loadCount3 goes up only in the Endless scene and gates ShowAdEndless once it passes 8. loadCount2 goes up on every Start and is what the "Attempts" labels show. Menu, PlayButton, LevelSelector and LevelComplete all reset loadCount2 to 1 around their scene loads, and nothing in those call sites says it means the attempt counter. I'll rename the three to levelLoadCount, attemptCount and endlessLoadCount. That is a pure rename: thresholds, the redundant != 1 checks, the reset to 0 in the ad methods, and the ordering around LoadScene all stay as they are.

Every call site has to change with it. That covers LoadNextLevel, start and Redo here, plus Menu, PlayButton and LevelSelector. The Playing test base reaches the private counter by reflection through a string name, so the compiler won't flag it and it must be updated by hand. JobTests should keep asserting that attemptCount resets to 1 after Play and shows "Attempts: 1".